Opening the GPU monitor should never fail on a PC that lacks a working NVIDIA library, such as one with no NVIDIA card or driver. In that case the GPU temperature should just be unavailable, with a short note in the log, and the rest of the app should keep working.

ReadTemperature already returns null when _nvmlDevice is 0, so 0 is the natural "no NVML" value. What is missing is one place that turns every way NVML can fail into that 0. I'll write a small static helper that calls NvmlInit and then NvmlGetHandleByIndex for card 0. If either returns a non-zero status, it returns 0. It also catches DllNotFoundException and EntryPointNotFoundException, because the library can be missing or can lack the entry point we import. I'll catch only those two and not every exception, so a real bug still surfaces. A missing library is normal on many PCs, so I log it with AppLog.Info rather than as an error.

Next, I need to check where _nvmlDevice gets its value and point that at the helper. I'll also look at whether a failed handle lookup after a successful init should be paired with a shutdown call. A test should pin down that on a machine without NVML the helper gives 0 and ReadTemperature returns null without throwing.